When every mission in a challenge group is finished, the group reward is delivered at once, before the completion animation plays. The user therefore gets the gift before seeing the celebration. The reward should be sent only after the animation has been shown. Until then, the group should sit in a completed-but-unclaimed state.

Right now CheckCompleteGroupMission runs after each mission completion. When the master group reports COMPLETED, it queues the group through AddPendingGroupMissionsShowAni. If groupMaster.MasterGameReward is non-null, it then calls GiftboxService.SendGift straight away and marks the user group record DONE. Because the record is already DONE, a later CheckSendGiftGroupMission call has nothing to do for it, and the gift always comes before the animation. Groups without a reward are saved unchanged.

I'll drop the immediate SendGift and always set groupUserData.StatusType to COMPLETED before the update. That leaves gift delivery, and the move to DONE, to CheckSendGiftGroupMission after the animation. I still need to confirm that this method sends the gift for COMPLETED records with a reward. I also need to confirm it does something sensible for groups with no reward, which now end up COMPLETED rather than keeping whatever status they had. A test should pin down three things: no gift is sent when the group completes, the status becomes COMPLETED, and exactly one gift goes out after the send step, with no duplicate on repeat calls.